When a kitchen order is a remote copy owned by another main cash, only the combined deletion of order and item external data can reach the owning agent. Adding, updating or deleting a single external data key on the order or on one of its items, and the combined add-or-update of order and item data, have no way to be sent to the owner. These operations should reach the agent that owns the order, and they should fail the same way the existing deletion does: an unknown agent or missing address is an error, and timeouts or communication failures are logged and passed to the caller.

Today the only remote external-data path here is RemoteComplexDeleteKitchenOrderAndItemsExternalData. As its contract reads, it finds the owning agent through RemoteMainCashId and gets the agent's address from _networkingService. It throws if there is no address. It then makes the call through _serviceCaller, and logs and rethrows TimeoutException and BrarovoCommunicationException. Nothing comparable exists for single-key add/update/delete on the order or on an item, or for the combined add-or-update. A remote copy therefore has no way to send those changes to the agent that actually owns the order.

I need five new operations. Copying the delete method five times would repeat the same agent lookup, address check and two catch blocks, and the copies would drift apart. I'll write one private helper, CallRemoteOrderOwner, instead. It takes the order, a short operation description for the log, and a Func<Guid, Expression<Action<IRemoteKitchenService>>>. The helper works out the base order id once. It uses RemoteOrderBaseOrderId when that is not Guid.Empty and falls back to BaseOrderId otherwise. Then it hands the id to the factory, so each caller builds its IRemoteKitchenService call from that id. CallRemoteService appears to take an expression, so a curried lambda that returns one fits without changing the caller. The call is blocked on with GetAwaiter().GetResult() so the five wrappers stay synchronous, like the surrounding code. I'm leaving the existing delete method as it is for now rather than moving it onto the helper. That keeps this step limited to adding the new operations.

Edge cases: a null address raises ArgumentOutOfRangeException with parameter name "remoteAgent". An unknown RemoteMainCashId depends on how ServerEntities.Get behaves, and that probably throws on its own. The Guid.Empty fallback matters for orders whose remote base id was never set. The timeout log message is generic. The communication-error message includes the operation text, so the log still says which external-data action failed.

Other things have to line up. System.Linq.Expressions has to be imported. IRemoteKitchenService must expose RemotelyAddOrUpdateExternalData, RemotelyDeleteExternalData, RemotelyAddOrUpdateOrderItemExternalData, RemotelyDeleteOrderItemExternalData and RemotelyComplexAddOrUpdateKitchenOrderAndItemsExternalData, with the parameter shapes I pass. That needs a look, along with the implementations on the receiving side. The public external-data entry points also have to branch to these wrappers when the order is a remote copy. That wiring still needs checking.

A test should pin down several things. Each wrapper calls the owning agent's address with the right base order id, including the fallback to BaseOrderId when RemoteOrderBaseOrderId is empty. The key, item id and ExternalDataItem or dictionaries reach the remote call unchanged. A missing address throws ArgumentOutOfRangeException. Timeout and communication exceptions are rethrown to the caller and not swallowed.